On the mini world map, the dark translucent backing box behind each place name is drawn in the wrong spot vertically. It sits offset from the label text instead of behind it, so names are hard to read. The box should sit directly behind each label.

In the else branch of the mini map label loop, fillRectGradationRGB draws a 16-pixel-tall box using the same y as the text, y plus world_point_str_pos_tbl[i,1]. drawString_sub then draws mini_map_str[i] at that same y with mode 5. My reading is that drawString_sub with this mode probably places the text so its y value sits at or near the glyph bottom, not the top. That would leave the text above the box, and the box would hang below the label. Horizontally the box is already centred, using x minus patW/2, which matches a centred string.

The smallest fix is to raise the box by 15 pixels and keep its height at 16, so it spans the row just above the text y. I leave the text position alone because moving the strings would shift every label against its map point. The other branch, which draws at disp_px and disp_py, I leave alone. I still need to check whether it has its own box with the same offset. A visual check should confirm the box fully covers every label, including ones near map edges.